In the SongWriter manual editor, several things go wrong. The Clear, Redraw and Reset buttons seem to act twice per click. Dropped accidentals are never treated as accidentals, so they are neither kept as staff-wide nor applied to a single note. Dropped notes skip the processing that runs after the drop-type handling. Also, ties, time signatures and accidentals are stored with sound data as if they were notes. Each dropped symbol should be handled once and recorded according to its kind.

The three manual buttons (ManualClearBtn, ManualRedrawBtn, ManualReset) get a MouseClick handler with AddHandler inside their setup blocks. Their handler methods are probably also bound another way, such as a Handles clause, which would make each click run twice. I still need to confirm that binding before dropping the AddHandler calls, or the buttons will go dead. In the drop code, the note branch ends with Exit Sub after MatrizDasNotasAdicionadasManualmente, so notes never reach what follows the Select. I want them to fall through like the other branches. I still need to read that trailing code to be sure it is correct for notes and does not double-count NumItensAdicionados. Inside the "SS" branch, the accidental case tests Mid(MyCharName, 5, 1) against "W". The comparison is case-sensitive, and the accidental names probably carry a lowercase "w", so the branch never matches. I am fixing the literal rather than upper-casing the selector, because other cases there may rely on the exact case.

In the storage routine, only names with "p" at character 5 skip the MatSomDragDrop write. That covers rests but not ties, time signatures or accidentals. Testing characters 6-7 for "SS" matches the silent group that the drop code already uses. Tests should cover: one action per button click, a lowercase-w accidental reaching the EspaçoAcidentes position logic, and each silent kind leaving MatSomDragDrop unchanged.